On the events screen, an event's time does not reliably survive the round trip. The time column in the list should show the time that was picked. Picking an event should put that same time back in the time picker. Editing the time and then picking the event again should show the new time. Today this breaks, so saved reminders can end up at the wrong time or show the wrong one.

Today FrmEvents builds the insert with Format(DtPTime.Value, LocalFormat) for ev_alarm_time. What LocalFormat holds is unclear, and it probably suits a date more than a clock time. The stored value may then not read back as the hour and minute the user chose. I'd rather write DtPTime.Value.ToShortTimeString, which matches how the grid should display the column. I still need to check whether the edit path formats the time the same way. Picking a row has a second problem. The handler reads .Rows(RowIndex).Cells one at a time, and assigning to the controls probably refills the grid partway through. The later reads (notes, date, time, alarm option) can then come from a rebuilt grid and not from the row the user picked. Re-querying after each line would be fragile. Taking the row's DataBoundItem as a DataRowView once, at the start, keeps every value tied to the picked record.

The test should save two events, at 09:15 and 16:40, so that a refill could land on the wrong row. It should find the 16:40 row by name and check that its time cell's FormattedValue equals the short time string. It should click that row and assert DtPTime's TimeOfDay is 16:40. Then it should set 11:45, edit, find the row again by name (its index may move), pick it, and assert 11:45. Access_Events needs resetting in a Finally block.